The cell value code is hard to follow because it reads the row through members with meaningless names. There are one-letter methods, plus flags like `dbw` and `dbn`. It is hard to tell when a row counts as being edited or formatted, and what a call like `a(column)` returns. I want those row members to have descriptive names in this file and in every caller, so the setter's rules can be read directly. Behaviour must not change.

The cell's Value getter returns the row's value for the column through `row.a(column)`. The setter has three paths. First, if the row is not editing, the grid uses EditTextBox update mode and the row is current, the setter hands the value to `GridEX.SetValue`. Second, it throws InvalidOperationException unless the row is formatting or editing. It also throws for a bound column on a Record or NewRecord row that is not editing, and for any GroupHeader row. Third, when the row is editing and the column is bound with a DataRow present, it writes through the column using the row's record and then reads the value back. All of this hangs on `dbw`, `dbn`, `a()` and `b(bool)`, whose meaning is unclear from their names. I am renaming them on GridEXRow to IsEditing, FormattingRow, GetCellValue, a `JNSBF` record property, SetDataChanged and a DataChanged getter.

The record property takes the record type's own name, since that type already appears that way elsewhere. I am only renaming, not restructuring the conditions. That keeps the exception order and the write-then-reread step exactly as they are.

Every call site has to follow. That includes the cancel-edit paths that call `cis.b(false)` and `cis.a().a()`, and the formatting code that uses `Record` and `NeedsUpdate`. Tests should pin down the following:
- The setter throws on a row that is neither editing nor formatting.
- It throws for a bound column while not editing.
- An editing bound cell stores the converted value that is read back.
- A data change sets DataChanged on the row.